Visitors that are pooled and re-initialised get faster every time they come back, because the decoration speed bonus is stacked on top of speed that already includes it. The bonus should count once, whatever the number of reinitialisations, so visitor speeds stay predictable.

Right now the visitors init path sets MoveSpeed to 2 if it is zero. It then applies the percentage from buildingManager.getSpeedUp() to the current MoveSpeed, as the comment there says. A pooled visitor that goes back through init carries its already-boosted speed, so the bonus compounds on each reuse. Leave resets MoveSpeed to 1 before reuse, but a visitor that is re-inited without going through Leave still compounds. I'll keep a separate pre-bonus speed on the visitor, captured the first time it is zero, and always compute MoveSpeed from that. Leave has to reset it to 1 alongside MoveSpeed so the "leaving" speed of 1 is respected.

The test boots the world, unlocks decorationDic[0], and runs 60 units. It then asserts that every visitor's rounded MoveSpeed falls within {1, 1.05, 2, 2.1}. That is base speed 1 or 2, with or without one application of what is probably a 5% bonus, and never compounded.